Several test classes each carry their own private copy of the same small UI helpers: one that calls a control's protected On... method, one that hosts a user control in a shown form, and one that writes a Word package. The copies drift apart in name and form size. The tests should share one copy so that a fix applies everywhere.

In this test file, Raise uses reflection to find a non-public instance method by name and by the EventArgs type, then invokes it. That stands in for a key press or a click. Another class has the same code under the name Invoke. Two classes have a private Host, one sized 1300×500 and one left at the default size. WriteWordFile is private to a single class. The static class FormsTestHelper already holds Field<T>, so I am moving Raise, Host and WriteWordFile there as public statics, along with a polling Until. Each test file pulls them in with a using static directive.

That keeps the call sites short and unqualified, so this file only drops its private Raise. I am not turning them into extension methods, because that would mean rewriting every call. Callers of the old Invoke need to switch to Raise. Host gets a single size, which changes the layout for both earlier users, so the hosted-control tests need to be rerun to confirm nothing depends on the old size.